The generated builder assignment code is full of casts that do nothing. Each setter lambda already receives a value typed to the property, so writing `(string)value`, `(float)value` or `(CMwNod)value` before assigning it is noise. Other generated outputs have the same pattern, for example casts on `null` arguments and casts on `Chunks` collections. This clutters the emitted source, makes review harder, and may trip redundant-cast analyzers. The wanted outcome is that the generated assignment setters assign `value` directly, with no change in behaviour.

Each getter here, such as `GetFolderAssignment` or `GetMaskScaleAssignment`, builds a `NodeBuilderProperty<T>` with a static lambda `(node, value)`. The lambda casts `node` to `CPlugImageArray` and then assigns a cast copy of `value` to the property. Because `NodeBuilderProperty<T>` is generic, `value` already has type `T`. For `string`, `float`, `Elem[]` and `CMwNod`, the cast of `value` to that same type is an identity conversion. It exists only because the emitter writes the property type in front of `value` every time, whether it is needed or not.

The fix belongs in the emitter. I will drop the cast on `value` in the setter and keep the cast on `node`, since `node` is untyped and that downcast is still needed. The clone delegate on `Layers` also keeps its cast. `Clone()` returns `object`, so the `(Elem[])` conversion there really does something. I do not want to change behaviour in either place. Emitting `value` with no cast is simpler than trying to decide when a cast is needed. That only works as long as `T` always equals the property's declared type, and I should check this for nullable value types and for enums. Enum flags like `ECollectorFlags` follow the same shape. The same cleanup should reach the other generator paths: the named `AssignN` methods and the `Assign2Reference` `CopyFrom` call in the collector builder, the `(CPlugSurface?)null` arguments in the TMT `WithCollSurf`/`WithDecalModel` overloads, and the `ICollection<IChunk>` cast on `result.Chunks`. For the `null` arguments I need to confirm the overloads still resolve once the cast is gone.

To test this, I should regenerate and confirm the output compiles with no new errors and no ambiguous-overload warnings. I will also snapshot one assignment file so the cast-free form stays in place. A round-trip test through a builder setter, for example `MaskScale`, should show that the value is still stored on the node.